When the lot shown in this view changes, slots left over from the previous lot are reused without regard to their kind. A chest entry can land on a plain item view, and an item entry on a chest view, so entries show up in the wrong layout. Each entry should always be drawn in a view of its own kind.

Right now the loop over _entity.Items creates a view only when _scrollTransform has fewer than i+1 children. It calls AddChest for ChestDetailesEntity entries and AddItem otherwise. Any existing child at index i is reused as it is. The comment already admits that a chest entry may end up on a plain item view left from the previous lot. The later code that reads ItemDetailView from the slot then fills whichever prefab happens to be there.

I'll compare the entry's kind with the slot's kind, using whether the slot has a ChestDetailesView component. If they differ, I move the slot under _poolTransform and build a fresh view of the right kind. The new view has to be moved back to index i with SetSiblingIndex, because the Add helpers probably append it at the end and the following slots would otherwise shift. This relies on AddChest and AddItem returning the created Transform, which still needs a check. It also needs a look at whether they pull from _poolTransform, and whether that pool can hand back a view of the wrong kind. A test should switch a lot whose chest and item entries sit at the same indices the other way round and check the component on each child.